The presentation's product data sheets show several values with the wrong unit. On the inverter sheet, the DC, AC and per-tracker powers are labelled W, but the numbers are in kW: a 3200 W inverter appears as "3.2 W". On the off-grid battery inverter sheet, the AC continuous, 30-minute and 60-minute powers are in W but labelled kW. On the PV module sheet, the Uoc and Isc temperature coefficients are labelled %/K, but the values are in mV/K and mA/K. Each label should match the number it sits next to, so customers are not misled about product ratings.

The presentation presenter builds its data sheets as results tables. Each row is a caption, a value and a unit string. On the inverter sheet, DoCreateSingleInverterTable reads DC_PowerRating, MaxDC_Power, AC_PowerRating, MaxAC_Power and each tracker's MPPTn_MaxPower from the wrapper, which holds them in kW. It labels all of them Resources.RS_W. MakeTableBatteryOffgrid reads AC_RatedPower_25C, AC_30MinPower and AC_60MinPower straight from the product, which holds them in W, yet it hard-codes "kW". The module table labels VoltageCoefficient and CurrentCoefficient "[%/°K]". The module holds these in mV/K and mA/K; only the Pmpp coefficient is a percentage.

All three faults have the same cause. The unit string was typed without checking the unit of the property next to it. The numbers themselves are right for their sources, and the view models and products are presumably used elsewhere in their current units.

So I fix the labels and leave the values alone. I could instead convert the inverter values back to W to keep the W label, but that means multiplying in the presenter against the wrapper's own convention. That is more code and a new place for rounding to drift. Relabelling keeps each sheet showing exactly what the view model holds. For the inverter I use Resources.RS_KiloWatt rather than a literal, to stay in line with the RS_W, RS_V and RS_A resources around it. For the battery sheet I use the literal "W", which matches the consumption rows just below that already say "W". For the module I change Uoc to "[mV/°K]" and Isc to "[mA/°K]" and leave Pmpp at "[%/°K]".

Some edge cases need care. AC_PowerRating is added without rounding while the others use Round(2). That does not affect the unit, and I leave it as is. The third tracker's max-input-power row has the same copy of the W label and needs the same fix, as does any further tracker block built the same way. Rows that are optional, such as the nominal AC voltage, are untouched.

The tests call the private table builders by reflection on an instance from FormatterServices.GetUninitializedObject, so no presenter dependencies are needed. Each test finds the row by its resource caption and checks both the value text and the unit. For the inverter, a 3200 W DC rating wrapped in InverterWrapper must read 3.2 and RS_KiloWatt. This proves the wrapper's kW value and the label agree. For the battery inverter, 4600 must come out as "4600" with "W". For the module, a VoltageCoefficient of -120 must read -120 with "[mV/°K]".

I compare the numbers with ToString() on a double, so the tests follow the current culture's decimal separator instead of hard-coding a dot. Probably the module constructor needs other fields set, such as open-circuit voltage, short-circuit current and cell count, so the table builds without dividing by zero. The tests set plausible values for them.